There is no way today for a login to persist on a machine. A user who wants to stay signed in has to authenticate against the server every time. When the user asks to be remembered, a successful login should be kept locally. Later runs should recognise it without credentials being entered again. A missing record, or one whose token no longer matches, must not count as a valid login.

Right now `HttpAuth.CheckAuth` talks to the auth server and returns a result carrying `IsSuccess`, `ErorrStatu` and `token`, but nothing of that outcome survives the call. I want a third argument on `CheckAuth` that asks for the login to be remembered. On success it writes a small JSON record with the account name and the token the server issued. `CheckLocalAuthFile` then answers whether that record still stands for a valid login on this machine. The check probably has to confirm the stored token with the server rather than trust the file as it is. Otherwise an edited token would still pass, and a fresh `HttpAuth` instance must reject it. Storing the account beside the token keeps the record self-describing. JSON matches what the project already parses with Newtonsoft.

The test has to fix three states: no file gives false, a fresh remembered login gives true with `account` and `token` matching the result, and a token altered in the file gives false. Because the file sits in the working directory and is shared state, like `WebRequest.DefaultWebProxy`, the test belongs in the same class so it runs in sequence with the others. It also starts by deleting any leftover file.